In EnemyMenu, several if blocks end with a stray semicolon after the closing brace. Each one compiles to an empty statement, so it does nothing, but it is noise that looks like a mistake. Readers and tooling can also take it for one. The blocks should end cleanly, with behaviour unchanged.

Four if blocks in EnemyMenu end with "};". The two null checks that fetch the Rigidbody with GetComponent, the check that zeroes the velocity when its magnitude is below 0.01f, and the early return when enemyVelLen exceeds 2.0f each leave an empty statement after the block. C# accepts this, and the empty statement has no effect. Still, it looks like a typo, and some analyzers flag possible mistaken empty statements. I want the closing braces to stand alone so the code reads like ordinary C# and none of those warnings fire.

This is purely cosmetic. Dropping the semicolons changes no control flow, because each one sits after the closing brace rather than serving as the body of the if. I am not reformatting anything else or touching the damping and torque logic. It is probably worth scanning the other scripts in the project for the same pattern. No new test is needed. The only check is that the file still compiles and the menu enemies move as before.